Silenced weapons still fire with the normal, unsilenced gunshot sound, and a copy of a silenced gun reverts to the unsilenced sound. Reloading also always leaves the magazine full, even when too little reserve ammo remains to fill it. Firing should sound the way the weapon is set up, and reloads should load only the ammo actually available.

Awake in WeaponRaycast sets curFiringSound to sndUnsilenced every time. When a silenced gun is copied, the copy probably carries over the silenced value, but Awake then overwrites it. Separately, the firing path passes sndUnsilenced straight to PlayAudioAtPos.PlayClipAt, so curFiringSound never decides what is heard. My fix is to have Awake fill in sndUnsilenced only when curFiringSound is still null, and to have firing play curFiringSound. I prefer this to resetting the sound in Start or on every shot, because those would discard whatever silencer state the object already holds. I still need to check that whatever attaches or removes a silencer updates curFiringSound, and that a gun with no sound assigned is still covered by the null fallback.

The reload code adds the leftover ammo to curMag when there is not enough for a full magazine, and then unconditionally sets curMag to magSize. That last assignment cancels the partial reload, so I am removing it. Tests should check that a reload with little reserve ammo leaves curMag at its old value plus that ammo, and that a reload with plenty of ammo still fills the magazine. They should also check that a silenced gun and a copy of it both play the silenced clip.